In the admin socket handler that triggers a data sync, the result of `BackgroundDataShuttle.Start(types)` is held in a variable called `flag`. That name says nothing about what it means, so readers have to look up `Start` to understand `ok` and `msg`. Rename it for clarity, with no change in behaviour.

Right now the handler stores the boolean from `BackgroundDataShuttle.Start(types)` in `flag`. It then uses that variable for the `ok` field and to choose `msg`. When it is true, `msg` gets the success text "已经成功发送数据同步指令". In every other case it gets the retry-later text "数据正在下传同步中,请稍后重试!". The generic name hides that the value means "the shuttle started". The comment above the return repeats the word too. I'm renaming it to `started` in the declaration, the two uses and the comment. The same generic `flag` naming shows up elsewhere, such as the upgrade decompress step, so that one gets a matching rename to `decompressed`.

This is a local rename only. The `ok`, `a_upload_total`, `upload_daysum_list` and `msg` fields stay the same, and so does the `== true` comparison, so the serialized JSON is byte-for-byte unchanged. A test only needs to check that a started shuttle gives `ok: true` with the success message and a refused start gives `ok: false` with the retry message.